The Tools menu's Lua section has entries for Lua Variables and Lua Environment, but there is no way to start the scripting engine over from the UI. A script can leave the Lua state in a bad or cluttered state, and today the only way out is probably to restart the whole application. Users want a Tools menu entry that resets the scripting engine in place, without restarting.

The designer code builds the Tools drop-down from an AddRange array of ToolStripItem entries. The Lua group ends with "Lua &Environment...", and each entry is wired to a click handler on the form. I am adding one more entry at the end of that group, labelled "&Reset Scripting Engine" and using the same Lua icon. It has no trailing ellipsis because it acts straight away and opens no dialog. Its click handler, resetScriptingEngineToolStripMenuItem_Click, goes in the form's code file. It only calls ScriptingHost.GetInstance().ResetScriptingEngine(), so the menu does not need to know how the reset works. I am adding the item in the same inline constructor style as its neighbours rather than as a separate designer field, which keeps the block consistent.

The handler has to exist under exactly that name, or the designer file will not compile. The mnemonic R needs checking against the other items in the Tools menu so it does not clash. A test should pin down two things. First, after a reset, variables that an earlier script defined are no longer visible. Second, later scripts still run normally afterwards.